When the disk-rib path is built for the wheel, the points gathered from the loft's upper and lower sections are the section's own point objects. Any later edit to the path, such as closing the seam or adjusting the loop, can then silently change the rib's stored loft sections. The path should work on independent points, so that the rib parameters stay untouched.

Right now topList and bottomList are filled straight from LoftEntityUpperSections.ElementAt(0).Section and LoftEntityLowerSections.ElementAt(0).Section. The top loop skips the first and last index. The bottom loop runs backward from Count - 2 down to 1. Both add the very same PipePathPoint instances that the DiskRibs[entityIndex].Parameters hold. The comment notes that points is the same list as topList, not a copy. So the path is already being built by aliasing, and if anything downstream moves or rewrites a point, it changes the rib's section data too. I want each entry to be a new PipePathPoint built from the source point. I am probably relying on a copy constructor, and I still need to check that it exists and copies every field the path needs.

I'm not copying whole lists or cloning the sections, because the per-element loops already exist and only the element identity matters. The points/topList aliasing stays as it is. That is fine, since both are path-local now. A test should build the path and then mutate a path point, and check that the rib's upper and lower section points keep their original values.